The large-heap stats type is misspelled as LageHeapStats. This is a public class in the MemProVMemStats namespace, and the misspelling leaks into every place that reads or builds heap stats. It should be spelled LargeHeapStats so that it matches m_LargeHeaps and its sibling heap types.

Right now the stats class for large heaps is declared as LageHeapStats. The m_LargeHeaps field has the array of that type, the stats reader builds instances of it with Array.ConvertAll, and this grouping loop walks it to fill heaps[4] with "Large" entries. The behaviour is fine; only the name is wrong, and it stands out next to PageHeapStats and CoalesceHeapStats. I'm fixing the name rather than adding an alias or a subclass. A second name would keep the typo alive, and the class is just a holder for m_Stats.

Because it's a type rename, every reference has to move together, or the build breaks. That means the class declaration, the m_LargeHeaps field type, the reader's constructor call, and here both the loop variable type and the empty-array fallback. Other code in the project probably names the old type too, and it still needs a search. This sweep also fixes some mismatched method names and doc comments in Module1. The compile is the real test. Beyond that, the "Large" group in heaps[4] should still fill the same way it does now.